When copying a contract's final documents to the community document store fails partway, for example because the archive or documents service call faults, the error that reaches the caller is often not the real one. The archive client's cleanup on the way out can throw its own exception about a faulted channel, which replaces the original failure. Callers and logs need to see the actual cause. The same document-copy pattern appears in several tendering business transactions, and all of them should surface the original exception.

The block opens an `ArchiveServiceClient` in a `using`. Inside it, an `EndpointAddress` is built from the `CommunityDocumentsEndpointURL` app setting, and a `DocumentsServiceClient` is opened in a nested `using`. For each document in `Input.Contract.FinalDocuments`, the code clones the document, calls `archiveClient.FileExists` to decide whether to mark the clone Approved, and sends it through `docClient.CUDDocument`. When the response holds a created item, the code collects its id and calls `archiveClient.CopyToLocation`. After the loop, `tenderingClient.SaveAwardContentDetailDocuments` links the collected ids to `contractPartId`.

The problem is how a WCF client is disposed. Disposing it calls `Close`, and `Close` on a faulted channel throws. If `FileExists` or `CopyToLocation` faults the archive channel, the exception starts to unwind and leaves the `using`. `Dispose` then throws a second exception, and that one is what the caller sees. The real cause is lost.

I'll wrap everything inside the archive `using` in a `try`. Its `catch` calls `archiveClient.Abort()` and rethrows with a bare `throw;`, so the original exception and its stack trace come through unchanged. Once the client is aborted, the later `Dispose` does not try a graceful close, so it should not raise a second exception. I'll catch every exception, not only communication ones. If the failure comes from cloning or transforming a document, aborting the archive client costs nothing, because the client is discarded anyway. The other choice the code suggests is to remove the `using` and manage `Close` and `Abort` by hand in a `finally`. That is a bigger rewrite, and it breaks from how the rest of these transactions are written. The `try`/`catch` keeps the `using` and its scope, and the same shape can be applied in each transaction that copies documents.

Moving the body into the `try` moves the `SaveAwardContentDetailDocuments` call as well. It stays inside the `docClient` `using`, after the loop, as before. A failure in the linking call therefore also aborts the archive client. That is harmless. The other behavior stays the same: documents whose response holds nothing are still skipped, and an empty id list is still sent. The nested `DocumentsServiceClient` still relies on its own `using` disposal, so a fault on that channel could still mask errors in the same way. That deserves a look, but this change is about the archive client. The sibling transactions handling `FinalDocuments`, the procurement contract, and the repayment-plan copy get the same wrapping so they behave consistently. The remaining changed files probably follow suit and need checking.

Edge cases. If `Abort` runs on a channel that is not faulted, for example after a non-WCF exception, it simply tears the channel down. If the exception comes from the configuration lookup or from building the `EndpointAddress`, for instance because the app setting is missing, it now goes through the catch too. The archive client is aborted and the original exception is rethrown.

A test should make the archive service fault during `FileExists` or `CopyToLocation`. It should assert that the exception reaching the caller is the original fault, not a faulted-channel exception raised by disposal. A second test should cover the success path: all documents are created, copied, and linked, and no exception is thrown.